The COM wrapper methods are cluttered with boilerplate. Every accessor and analysis method stores the wrapped result in a local variable only to return it on the next line. The plain `analyze` overload also casts its image pointer to `IntPtr`, while the `analyze_C3` and `analyze_C4` overloads pass the same kind of argument without a cast. This makes the methods harder to read and compare. The wanted outcome is tidier code in which each method directly returns its wrapper. Observable behaviour must not change: the same engine calls, argument order, casts to `UInt32` and returned wrapper types.

Every method in this COM layer ends the same way. It calls into the SimpleLPR2 engine and wraps the result in a COM-facing object. `get_element` wraps an engine `Element`, `get_candidate` wraps a `Candidate`, the `Processor` methods wrap a `List<SimpleLPR2.Candidate>` in `Candidates`, and the processor factory wraps an engine `IProcessor` in `Processor`. Each does this through a throwaway local, either `ret` or an interface-typed `ICandidates ret` or `IProcessor ret`, which is returned on the next line. Because the method's declared return type already does the interface conversion, the local adds nothing. In the two indexers the local holds the raw engine object before wrapping, which is just as redundant.

The other inconsistency is in the pointer-based `analyze`. It passes `(IntPtr)pImgData` to `_proc.analyze`, while `analyze_C3` and `analyze_C4` pass `pImgData` straight through to their engine calls. The parameter is probably already an `IntPtr` in all three. If so, the cast is a no-op, and dropping it makes the three overloads read the same. I still need to confirm the declared parameter type of `analyze`. If it turns out to be something else, such as an integer handle, the cast is doing real work and has to stay. In that case the compiler would reject the change or pick a different engine overload, so I'll check that the call still binds to the same `_proc.analyze` signature.

I'm folding the wrap into the return statement and not reaching for something larger. A shared helper that turns an engine list into `Candidates` would save one line per method. It would also hide the fact that each method calls a different engine entry point. The comment next to `analyze_C4` says those two must keep matching parameter lists, and that is easier to see when each body is just the engine call plus one return. Returning `new Candidates (cands)` directly keeps the named `cands` local, so the comment about the list being wrapped without copying still sits right next to the list it describes.

The edge-case behaviour stays as it is, and I'm deliberately not touching it in this pass. The `(UInt32)` casts on `widthStep`, `width`, `height` and `maxCharHeight` are unchanged. `_elements[id]` and `_candidates[id]` are still indexed directly, so an out-of-range id fails the same way as before. `Candidates` still keeps a reference to the engine's list rather than a copy. Every engine call receives the same arguments in the same order, including the three weights in the C3 and C4 paths. Only the shape of the code changes.

Nothing outside these methods should need editing. The public signatures and return types stay the same, so COM type libraries and callers are unaffected. The `Element`, `Candidate`, `Candidates` and `Processor` constructors keep receiving the same arguments. Along the way I'll normalise the indentation of the closing lines, because several used spaces where the rest of the file uses tabs.

Tests should pin down that behaviour is identical rather than probe anything new. The pointer `analyze` should return a `Candidates` whose count and per-index strings match a direct engine call on the same buffer. The same holds for `analyze_C3`, `analyze_C4`, the bitmap overload and the path overload. `get_candidate` and `get_element` should still return fresh wrappers whose contents match the underlying engine objects. The factory should still return a usable `Processor`. A build check confirming that `analyze` binds to the same engine overload would also catch any change in overload resolution.